The loops that scan a UI item's children for setting groups use a loop variable named `Temp`, which says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour, in line with the similar vague-name cleanups across the UiCore code.

In this file, two methods iterate over `_Children` as `ConfigUiItem`. The first collects every child whose runtime type name is "SettingGroupUiItem" into `GroupSettingsList`. The second, `ContainsChildGroups`, returns true as soon as it finds such a child. Both call the loop variable `Temp`, which hides that it is one of the item's children. Renaming it to `Child` makes each loop read as what it does. The same kind of cleanup is going on elsewhere, replacing names such as `x`, `httemp`, `temp2` and `temp3` with descriptive ones.

I'm keeping this a pure rename. The type-name string comparison could be replaced with an `is` check or `OfType<SettingGroupUiItem>()`. That would also match subclasses, though, which changes what counts as a group, so it belongs in a separate change. The rename is local to each foreach, so nothing outside these loops is affected. Existing tests should still pass unchanged: the list must hold exactly the children whose type name matches, and `ContainsChildGroups` must return true only when at least one child matches.